Resuming a partial download breaks when the saved ETag is weak or malformed. Today the stored value goes straight into an If-Range header, which either throws or sends a header the server cannot use. Such downloads should discard the partial data and restart cleanly from zero.

When `RangeDownloader` finds a partial file with an ETag sidecar, it checks that the sidecar is no larger than 512 bytes and reads it. It trims the text and passes it directly to `request.Headers.IfRange`. That header only accepts a strong entity tag. A weak tag (W/"...") is not valid for If-Range under HTTP semantics. Text that is not a quoted tag at all will probably fail to parse, throw, and abort the whole download. So a corrupt or weak sidecar can prevent the user from ever finishing the file.

I'll parse with `EntityTagHeaderValue.TryParse` and use the tag only when it parses and is not weak. Otherwise I treat the resume state as unusable. I call `DeletePartial`, clear `currentEtag`, reset `position` to 0, and drop the Range header so the request fetches the full body. Rejecting the file with an exception, as the size check does, would be simpler. But a bad tag is recoverable, so restarting is friendlier.

Tests should cover three cases. A weak tag should cause the partial to be deleted and no Range or If-Range header to be sent. Garbage text should do the same. A strong tag should still produce If-Range along with the existing Range header.